The pan shortcuts are inconsistent. Ctrl+Shift and Ctrl+Alt with Left or Up take their step from the pan constants, but Right and Down use hard-coded -50 and -10. Retuning the pan step therefore makes panning lopsided: one direction changes and the other does not. The comment on the large-step constant also calls the value a pixel count, which misdescribes how the pan works. All four directions should follow the same configured step, and the comments should say what the value really means, so that someone tuning pan sensitivity gets symmetric behaviour without surprises.

In the `_keyActions` table, Left and Up pass `cPanL` or `cPanS` to `HandlePanMovies`. Right and Down pass the literals -50 and -10. A comment there tells readers to keep the literals and the constants in step by hand. That only works until someone edits one and not the other. The fix is to pass `-cPanL` and `-cPanS` for Right and Down. The sign convention stays as it is: Right and Down negative, Left and Up positive. Each direction is still a separate dictionary entry, so no key pair is added twice and the duplicate-key ArgumentException cannot come up. Once the literals are gone, the warning about changing them together goes too.

The doc comment on `cPanL` says Ctrl+Shift pans "by this many pixels". The step is really the frame size divided by the constant, so a larger value gives a finer pan. I want the comment to say that for both constants. Otherwise someone raising the value to get a bigger jump gets the opposite. I should check this against `HandlePanMovies` while I am there.

Making these constants the only control over pan only works if nothing else depends on them. `cPanS` and `cPanL` are also used as a plain 10 or 50 in unrelated places. Those include the step-time menu values, the moderate playback speed, the ten-frame step back button, the form-move step, and the offset of the file-association dialog. Those uses should go back to their own literal values, and comments that name `cPanS` for them should be reworded. Then retuning the pan cannot quietly change step time or playback speed. A test should check that each arrow pair pans the same amount in opposite directions for both modifier sets. It should also check that changing `cPanL` or `cPanS` leaves the step-time and playback-speed menus alone.